When a file is attached to something in a course from the desk application, the file is stored and an attachment row is written. The record the file belongs to never learns about it. This covers the course's documents (brochure, regulation, programme, enrolment form, the funding and conflict-of-interest declarations), a session's material, a teaching material item, and a speaker's curriculum. Screens that read those records therefore show no file. A session's material also does not land where the course wall reads it. Unlinking the attachment should also clear the record again.

Today, saving a CMDATTAttachment inserts a row into CMDATTAttachment with the type, reference type, reference code and file name. Disassocia deletes that row by TypeCode, ReferenceTypeCode and ReferenceCode and clears FileName. The spool folder comes from a switch on TypeCode alone. Nothing updates the owning record: ANC for course documents, ACS for a session, ACM for a material, ARS for a speaker link. So the column those screens display stays empty even though the attachment exists.

The fix I want is for the attachment to keep its owner in step. After the insert succeeds, I write the file name into the owner's column. After the delete, I write null. A private SetRecordFile does this by mapping ReferenceTypeCode to a table: Session to ACS, OperazioniSuMaterialeCorsi to ACM, IdItem to ARS, Corso to ANC. It maps each table to a column:
- ACS uses Attachments.
- ACM uses FileName.
- ARS uses FileCurriculum.
- ANC uses the column for each document type. Note that DichiarazioneAssenzaFinanziamenti has no "File" prefix, while the conflict-of-interest one does.

The handlers all funnel through this class. Putting the update here is simpler than patching each form's OK handler, and it covers both save and unlink in one place.

Edge cases. IdItem is a generic reference, so I only touch ARS when TypeCode is ARS. Anything else, including Corso with a type not in the mapping, leaves the column null and does nothing. ReferenceCode is a string, so I convert it to int for the Id match, which assumes these references are numeric. Table and column names are concatenated into the SQL, but they only come from the fixed switch.

The folder also needs changing for sessions. Their material should sit under Corsi\<IdCorso>\Sessione_<id>\Materiale, where the course wall looks. That path needs the session's course, which I look up from ACS by the session id. The Session check goes before the TypeCode switch, so it wins whatever the type is. This costs one query per path evaluation. I should check whether the path getter is called often, but it should be tolerable. If the session row is missing, the scalar returns null and the path gets an empty course segment. That is probably acceptable since an attachment without its session is already wrong.

A test should cover each reference kind: a course brochure, a session with an unrelated type such as Invito, a material, and a speaker link. For each, it builds the attachment the way the handlers do and saves it. It should assert that the owner's column holds the file name, that the file exists under the spool root in the expected folder (the session's using the course and session ids), and that after Disassocia the column is null.